The notification requests list page, hwwsolicitudnotificacionqro, is not part of the build, so only its Asignar procedure can be run in tests. It should compile and serve in process, listing the signed-in source's requests from the last month with each person's name and leaving older ones out.

Right now this part of the partial class declares a block of page fields, with doc comments. Among them are the ordered-by combo cmbavOrderedby, tblK2btableformheader_Internalname and the grid index sGXsfl_100_idx. These declarations probably also exist in another file of the same partial class. If so, bringing the page into the build would fail on duplicate members. I would rather not delete the block, because its comments describe the sort combo and the table layout. Instead I wrap it in a conditional-compilation guard on a symbol that I won't define, PART158_FIELDS_COPY. The text stays in the file, and the compiler sees only one declaration of each field. I still need to check that the copy that remains declares every field in the guarded block, with matching types.

The page also needs an initialize method that sets these fields to empty values. That goes in a separate partial file. The test should request the page while signed in, after inserting one request dated today and one dated 90 days back for the same person. It should then check that the person's name and the recent motive appear and that the old motive does not.